In the test host's scripted play, two commands misbehave on popups. First, "swipe" on the how-to popup's pages just moves the simulated mouse, which does not page through the popup the way a real finger drag does. Second, "click Handler.Method" calls any matching method, even on a popup whose buttons do not offer it, such as the map's option popup with no collection or mission buttons. Tests should only be able to do what a player could.

Right now the swipe command works out a direction vector `by` and moves the simulated mouse from `from` through half of `by` to the whole of it. That works for the board. A popup's pages, though, sit in an NGUI scroll view, and on a real device NGUI sends the press and the drag to the UIDragScrollView under the finger. So when PopupManager has a currentPopup that contains a UIDragScrollView, I send OnPress(true), wait a frame, send OnDrag with a vector three quarters of Screen.width along the swipe's axis, send OnPress(false), wait two frames for the scroll to settle, and return. I use Screen.width for both axes, which keeps it simple. The simulated-mouse path could not work here because the UI now sits apart from the world and the main camera's rays only find world colliders. When there is no popup, or the popup has no draggable page, the board swipe stays as it is.

For click, the method lookup by name and arity stays the same. After it, I collect the onClick EventDelegates of every UIButton under the handler whose target is that handler. If there are any and none names this method, I print "no button for <target> on <handler>" and stop. Objects with no wired buttons keep the old behaviour, so existing tests that call handlers directly still work. The scene builder has to wire the map option popup's allowed buttons. Tests should check paging by swipe and check that a click on a method with no button is refused.